When a report query in the Rtm application runs without a begin date or end date filter, the date parameters are never supplied. The query then fails or returns nothing. Queries with no date filter should instead cover all dates.

Right now the parameter-building code adds @beginDate only when the conditions contain a non-blank "beginDate", and @endDate only when there is a non-blank "endDate". The SQL that consumes paramList probably still references both parameters either way, so leaving them out means a missing-parameter error, or a NULL comparison that filters out every row. I could make the SQL tolerate NULL or absent parameters, but that spreads the fix into the query text. The smaller fix is an else branch for each key that adds a wide sentinel: 1900-01-01 for @beginDate and 9999-01-01 for @endDate. Both fit within SQL datetime range.

Edge cases to check are a missing key and a key whose value is only whitespace. Both should hit the sentinel path. The existing paths, including the endDate adjustment logic, stay as they are. A test should run with no dates, with one date, and with both dates, and confirm that both parameters are always present.